Inserting an internal instalment or contract hides every failure today. A row the database refuses, such as one with no surname, vanishes without a word, so the caller cannot tell whether anything was saved. Only the expected "record already exists" case should stay silent, and any other refusal should reach the caller. Separately, the bonus amount update must store the same rounded DiscountOnMarkup and WMMoolahPayable values when the thread culture uses a decimal comma. The tests should hold both behaviours so that silent data loss or culture-dependent amounts cannot creep back.

InsertIntInstallment and InsertIntContract wrap the build-and-submit in a try with a bare catch of Exception. The comment there describes it as handling an integrity-constraint violation, meaning the record already existed, but in practice it catches everything. The current test even writes this down: a refused row "is dropped quietly". I am narrowing those catches to a SqlException whose Number is 2627 or 2601, the duplicate-key errors. Any other failure then propagates. The bank statement insert gets the same treatment.

For the tests in this file, the refused instalment (no surname) and the refused contract (Status "Closed" with no surname) now have to throw. I wrap each call in Assert.Throws of System.Data.SqlClient.SqlException. That ties the test to the actual exception type coming out of SubmitChanges, not just to "something threw". The follow-up IsInIntInstallments and IsInIntContract checks stay as they are, because a thrown insert must still leave no row behind. I am leaving the duplicate path alone. An existing row still has to be ignored, since callers probably re-run imports over data they have already seen.

The bonus test has a different gap. It seeds a Bonusreduction2 row with DiscOnMUP 12.3456 and newBonus 1.234567, runs UpdateBonusAmount, and expects 12.35 and 1.2346. Under an invariant or English culture that passes whatever the code does with number formatting. If the update turns values into strings and back, which is probably where a decimal comma breaks it, the test would never notice. So I switch the thread's CurrentCulture to de-DE just before the call and put it back in the finally, ahead of the cleanup DELETE. Restoring it matters: xUnit reuses threads, and a leaked culture would make unrelated tests flaky. The expected values stay the same, because the stored result must not depend on culture. The fix inside UpdateBonusAmount still needs a look to confirm it rounds numerically or formats with the invariant culture.

The test should pin down three things. A non-duplicate refusal surfaces as SqlException and leaves no row. A duplicate is still swallowed, which the existing earlier assertions in these tests presumably cover. The bonus columns hold 12.35 and 1.2346 under a comma culture.